When a task is marked completed on the To-dos tab, it currently vanishes from the list under the All filter. Under the To-do filter it stays visible even though completed tasks don't belong there. The list should stay consistent with the active filter. A completed task should drop out under To-do and remain, with its new status shown, under All.

After a task is confirmed completed, the view model checks that OpenedTask is not null, that its Status is TaskStatusState.Completed, and that SelectedTaskStatusFilter.Value is StatusFilterTask.All. Only then does it remove the item from TasksDeadlines locally and decrement caseService.TotalTasksDeadlines. That condition is backwards. All is the one filter where a completed task still belongs. To-do is the filter that excludes completed tasks, so To-do is where the local removal and the total decrement should happen. I could refetch the list instead, but the existing comment says that under the other filters the list just shows what the filter returned, and a targeted local removal keeps the scroll position. So I only switch the compared value to StatusFilterTask.ToDo and rewrite the comment.

The other view model, which runs after ConfirmCompletedTasksAsync and lowers TasksDeadlinesGeneralTotalCount, uses the same All check and needs the same fix. Other status filters probably need a look too. A test should mark a task completed and check the list twice. Under To-do the task should be gone. Under All it should still be listed. The test should do this both on the To-dos tab and in a case's overview.